Ticks built from Aster trade data carry the wrong aggressor side. When the buyer is the market maker, the seller took liquidity, but the tick is marked as a buy. The reverse case is wrong too. This applies to both streamed trade messages and fetched trades. Anything that reads tick side, such as order-flow or volume-delta logic, sees flipped buy and sell pressure. Tick side should reflect the taker.

Both ToTick overloads, the one for AsterTradeMessage and the one for AsterTrade, map IsBuyerMarketMaker true to OrderSide.Buy and false to OrderSide.Sell. A comment on the message overload admits this is the reverse of the usual taker-side reading. It says to keep it in step with consumers of Tick, so it looks like a deliberate choice rather than an accident. The flag means the buyer rested on the book. The seller therefore hit the bid, so the trade is a sell from the taker's point of view. I'm swapping the ternary in both overloads so that true gives Sell and false gives Buy. I'm also replacing the comment with one that explains the reasoning, so the two paths agree and read naturally.

The warning about consumers is the real risk. Some Tick consumer may have been written to compensate for the inverted side, and it would now flip the result back. Those callers still need a look before I trust the fix end to end. Only the side changes; price, quantity and time scaling stay as they are. A test should build each source type with IsBuyerMarketMaker true and false and assert Sell and Buy respectively.